When an order fails because the delivery address is outside the service area, the services code has to find the server's form error by matching its message text. It should match against the app's shared out-of-range message rather than a separate errors resource. It should also stop depending on namespaces it no longer needs, so that the failure is still recognised and the service builds cleanly.

The add-order path looks up the "form" entry in response.errors. If that entry exists and its messages contain the out-of-range text, addressRangeError is set. That text now comes from DallaNix.Resources.Strings.Errors.AddressOutOfRange, and the check feeds addFailed together with the date and time key errors. I am switching the comparison to Strings.Shared_OutOfRangeError so it uses the shared string. I am also dropping the using directives for DataManagement, Utilities and SDKHelper, which this file no longer seems to need.

The risk is the exact text. Contains on the string array is an exact, case-sensitive match against each message. So Shared_OutOfRangeError has to equal what the server returns word for word, or the address error quietly stops being detected. I need to confirm that the Strings type resolves from DallaNix.Services without the removed imports. A test should feed a "form" error carrying that exact message and expect addFailed to be true. A second test should check that an unrelated form message leaves addFailed unaffected.